When the database engine is first opened, the code that logs its version and country uses a local called just `v`. That terse name hurts readability in the verification code, which is being tidied across several files. The local should get a descriptive name, and behaviour and log output must stay exactly the same.

When `DbEngine` is null, the code gets an engine from `DbManager.Instance.GetDbEngine`, passing the default username and `m_password`. It then builds a `SimplyVersionInfo` held in a local named `v`. If `SetVersion(DbEngine)` succeeds, it writes a raw log line: the path, the version and the country, joined by colons. Nothing here is wrong. The one-letter name just makes the line harder to read than it needs to be, the same way generic names do in the nearby code that now uses `longerNameSize` and `overflowClause`.

I am only renaming the local to `versionInfo`, everywhere it is used in that block. I am not pulling the logging out into a helper, because the scope is small and a rename keeps the change easy to check. The format string, the null check on `DbEngine` and the `return true` stay exactly as they are. No test should be needed beyond confirming the log line is unchanged.